The shared mobile configuration sets up the AOP configurer for "STATEMACHINE_TRANSFERORDERS_SPLIT" to use the "txPointcut" interceptor, but each host has to define that advisor itself. Any host that uses the shared configuration should get transactional behaviour for [Transaction] methods without copying the advisor.

Right now the shared method registers an InheritanceBasedAopConfigurer whose InterceptorNames point at "txPointcut", but nothing in this shared code defines that name. The order export worker fills the gap with its own AttributeMatchMethodPointcutAdvisor: Order 1, advice "transactionAdvice" from Init_dao, and Spring's TransactionAttribute as the attribute. Any other host has to repeat that block exactly, or the configurer points at a name that does not exist. I am now moving the bus and the transfer-order service into the shared config, so the advisor belongs next to the configurer that uses it.

I am registering the advisor with the same settings the worker uses and deleting the worker's copy, so the name is defined only once. The other hosts, the desktop client among them, still need to be checked for their own "txPointcut" registration, because a second registration under the same name probably overrides or conflicts with this one. The advice is a reference to "transactionAdvice", so every host that calls this method must also call Init_dao. A test should build the worker's context and confirm three things: "txPointcut" resolves with Order 1 and the transactional advice, it matches only methods marked with TransactionAttribute, and a [Transaction] call on the split state machine runs inside a transaction.